The day's schedule screen has several problems with logged workouts. After a refresh, loading continues from whatever page was last reached instead of the first page. Opening or editing a logged workout that came from an earlier page finds nothing, because only the newest page is remembered. Deleting a logged workout lowers the day's current METs even though logged workouts were never counted in that total. A failed load or a failed reorder save gives the user no feedback and can leave the screen in a bad state. Loading, paging, editing, deleting and reordering should all behave correctly and report failures.

The schedule load fills ScheduleList with the planned rows and then calls AddExerciseLog(currentPage) to append logged workouts. The comment there already says this reuses the current page number rather than page 1. After the user has scrolled a few pages and the list is rebuilt, the next request skips the earlier log pages entirely. Resetting currentPage to 1 just before that call makes each rebuild start from the top. Later scroll loads still advance currentPage, which I assume happens in the scroll handler; I should confirm that.

AddExerciseLog replaces ExerciseLogList with each page it fetches. The comment says it plainly: only the latest page is kept, so editing a log row from an earlier page finds no match by LogSeq. The lookup probably happens in the edit or detail handler, and it would be fragile to rewrite it to search ScheduleList instead. The cleaner fix is to make ExerciseLogList accumulate. I will deserialize into a local pageLogs. On page 1, or when the list is still null, I start a new collection, then append the page's items. The loop that builds ScheduleItem rows must then run only over the newly appended range, from Count minus pageLogs.Count to Count. Otherwise earlier logs would be added to ScheduleList a second time. The empty-state check currently reads ExerciseLogList.Count. That only worked because the list held a single page. With accumulation it has to read pageLogs.Count to keep the existing rule that the empty state stays only when there is no plan and this page brought no entries.

For delete, the comment on CurrentMets says it is the sum of planned METs from the last load, but the code subtracts the METs of any deleted row, logged ones included. That makes the total drift below the real plan. I will guard the subtraction with IsSchedule. Logged rows are still removed from ScheduleList through IndexOf on the same instance, which is unchanged.

The load's catch block only writes to the console. The user sees a stale or half-built list and no message. I will reset ScheduleList to an empty collection there and toast AppResources.FailLoading. ReorderAsync is async void and has no try at all. A throw from DateTime.Parse on SelectedDate or from the service call would escape an async void method, and that can take the app down. I am wrapping the whole body and toasting FailSave in the catch, the same message used for an unsuccessful response. The banner colour reset stays where it is, inside the loading scope, running after either response outcome. Reworking the Order numbering is out of scope. It still uses the row's position in the whole list, and that matches the display because planned rows come first.

One edge case is the null ExerciseLogList on the very first call, which the page-1-or-null check covers. Another is an empty page after page 1. It adds nothing, and the range loop then runs zero times.

The existing UI test about deletion currently expects the METs to drop by 2 when the Rower log is removed. It needs to expect the total to stay at 19.5 once the Rower row is gone. I will wait for the row to disappear rather than for a new value. The paging test should go further once 21 rows are loaded: swipe a Rower from the first page, tap the detail icon, and check that its detail, showing average heart rate, still opens. That pins down accumulation.